The print preview form in BELNOREL.ChapyarForms does not build where it now lives. It refers to report kinds by names the shared `reportFilesEnum` in BELNOREL.FileProcessing does not have, such as Factor, OrderWithBarcode, Receipt and Delivery. It also uses order-column names, program-setting paths and insert parameter names that do not resolve here. The UtilLib print helpers set report kinds by names of their own, so the helpers and the form disagree. The form should compile against the shared names, and every report the helpers open should reach its intended printing routine with unchanged behaviour.

`frmPrinting` decides almost everything from `reportType`. It uses it to pick the printing routine in the big switch and to batch factors. It also uses it to show the tax-collector button and the handed-over checkbox, to set the PDF page size and preview dimensions, and to pick the Telegram ref type. All of those comparisons use names like Factor, OrderWithBarcode, Receipt, ItemProfitByDate, AccountingReportNoe2, Thumbnails, Delivery and DeliverySigns. The enum that this namespace can see comes from BELNOREL.FileProcessing, and its members are named differently: factorOrder, factorOrder_new, payResid, printProfit, printSanad, printThumbnails, deliveryDocument_Item, deliveryDocument_Order, deliveryInfo_Item, balanceSheet, and so on. So the form does not compile. The UtilLib helpers that open it have the same problem with their own set of stale names.

I want a one-to-one renaming, not a translation layer. A mapping switch or a second enum would leave two vocabularies for the same report files. The shared enum is already what the report files and column settings are keyed on. The pairing has to be exact, or a report silently falls through the switch and shows an empty preview. Factor becomes factorOrder and OrderWithBarcode becomes factorOrder_new. Receipt, ItemProfitByDate and AccountingReportNoe2 become payResid, printProfit and printSanad, which keeps `IsAccountingReportType` and the PDF page-size switch covering the same three. The delivery pair needs care: DeliverySigns passed `true` to `PrintDeliveryDoument`. It therefore maps to deliveryDocument_Order, which is also what the helper sets when `isOrder` is true. Delivery maps to deliveryDocument_Item with `false`.

Some asymmetries must survive the rename. Only factorOrder, not factorOrder_new, loads columns with report ID 5 and an ordering clause; the other gets -1 and no ordering. Only factorOrder shows the handed-over checkbox and writes it back on close. Of the two factor kinds, only factorOrder gets the configured factor size in the PDF switch, though both factor kinds use the enlarged preview dimensions. For the column ordering, the old name THUMBNAIL does not exist on `ReportColumnsEnum`. The matching member is printPriority, which probably means columns now sort by their print priority. That needs a check against the report-columns table.

Other references break the same way. `ProgramSetting` has to be reached as `ChapyarBT.ProgramSetting` from this namespace. `ProcessTools` needs the `Tools.` qualifier. The telegram request insert takes `_telegramKeyboardType`, `_refID` and `_refType` as parameter names. `orderEnum` calls the columns TelegramStatus and factorHandedOverToPerson. Their `ToString()` is passed to `updateColumn` as the column name. I still need to confirm that `updateColumn` resolves those names to the same database columns, or the write-back quietly fails. I also need the `BELNOREL.FileProcessing` using directive.

Outside this form, the UtilLib helpers must set the new names: printThumbnails, accountReportNoe1, allAccountReport, accountReport, the delivery pair and deliveryInfo_Item. Neighbouring forms moved into this namespace, such as the report-column selector and the print settings form, need similar renames, and I will go through them as well. Any remaining caller that still assigns an old name will fail to compile, which makes gaps easy to find.

Tests should pin each helper's entry point to the switch branch it reaches, including the `isOrder` true/false split for delivery documents. For a batch of orders, a test should check that both factor kinds collect orders and show the tax-collector button. It should also check that factorOrder alone gets report ID 5 and the handed-over write-back. For the Telegram accept flow, a test should confirm that every order in a batch has its telegram status column set to `first_step_send`.